The routing tab UI tests check some of what a stream card shows but leave several visible details unchecked. A visual regression in those areas could go unnoticed. The tests should also confirm four things. An input stream whose connection is not redundant shows no primary or secondary interface indicators. A collapsed output card shows its stream name ("Output - Main") and its format summary ("8 channels, 48 kHz"). The channel rows on an expanded output card keep their rounded top-right corner.

The input-card test in RoutingTabTests finds the StreamInput for the first matrix pair. It checks the collapsed header text "8 channels, 48 kHz" and the DomainError circle, then clicks a square to expand the pair. It says nothing about the InterfaceIcon controls that stand for the primary and secondary streams. This connection is not redundant, so the test should assert that none of those icons is visible. I'm checking IsVisible, not whether the controls exist. The template probably always creates them and only hides them.

The output-card test checks the listener subheader "Amp Rack A (Main)". Then it sets IsExpanded on the RoutingOutputStream and waits for channel index 8 to lay out. Before expanding, while the card is still collapsed, I'll check two more things. The first is the name shown inside EditableFlyoutText_Header_Name, read from its single descendant TextBlock. The second is the TextBlock with the CollapsedHeader class, the same way the input test reads its format. I'm assuming the fixture names this stream "Output - Main", which still needs to be confirmed against the service data.

After the existing wait for the expanded layout, I'll take the first Border with the StreamChannel class and assert that its CornerRadius.TopRight is 8. That pins down the rounded channel styling, and it runs only once the channels are visibly laid out. Only this test file changes. The assertions read existing controls and classes, so no production code needs to be touched.